The waypoint hysteresis setting is the one entry in the version configuration tables whose label is typed inline as "t|Hysteresis|meters|". Every neighbouring entry, such as the waypoint circle and waypoint flags, draws its label from a shared field. That inline string is repeated in many version files. Any wording or unit change has to be hand-edited in each copy, and the copies can drift apart. The hysteresis label should come from one shared definition, just as the other labels do.

Right now each version's table registers WAYPOINT_HYSTERESIS with a literal pipe-separated label. Its fields are the "t" marker, the caption "Hysteresis" and the unit "meters". The circle and flags rows right next to it use _pWaypointCircle and _pWaypointFlags. Several files even carry comments pointing out that this label is the odd inline one, and one notes that editing it affects only that version. That shows the duplication is known and easy to get wrong. I'll add a shared field, _pWaypointHysteresis, holding exactly the same string. Then I'll swap it in at every call site across the version files, including the ones not open here. I'll drop the comments that describe the inline label.

The other arguments stay the same in every file. That covers the group id (4, or _idWaypoints in one file), waypointCount, the null bit-name list, the trailing 4 and the feature argument where present. The only thing that moves is where the label comes from. I still need to search the project for any remaining "t|Hysteresis|meters|" literals. A test should check that each version's hysteresis parameter still exposes the same label text, caption and unit as before.